The check that decides whether a stored text is a CDATA-wrapped value in ComponentDefinition carries an extra length condition that the prefix and suffix tests probably already make redundant. It makes the condition harder to read. Wanted: a plain start-and-end test, with the same element output as today.

Today the conversion makes a new element in the designer namespace. It then treats the text as CDATA only if it starts with CdataStart, ends with CdataEnd, and is at least as long as both markers together. If so, it appends a CDATA section holding the inner substring. Otherwise, if the text is not empty, it appends a plain text node. The length clause only protects the Substring call from a negative length. That can happen only if the two markers overlap inside one string. Assuming the constants are the usual CDATA opener and closer, the opener ends in "[" and the closer begins with "]", so no string can match both without holding both markers in full. That makes the guard dead. I still need to confirm the constant values before relying on this.

I am keeping the StartsWith/EndsWith test with ordinal comparison and dropping only the third clause. The Nothing check and the text-node branch stay as they are. The sibling routines in this project are getting a trimming of guards that are not all redundant. A test should cover a few cases. An empty CDATA wrapper should give an empty CDATA section. A wrapped value should keep its inner text exactly. Text that has only one of the two markers should become a text node. Empty text should give an element with no children.